Batch processing ignores which paid tools the current licence unlocks. When a batch runs, every image is rendered, and the chosen preset is applied, as if no tools were locked. A user without access to a tool can therefore get its effect in batch output even though the single-image path keeps it locked. Batch export should respect the same locked-tool set as the rest of the application, both when the composer is created and when the preset is applied. Otherwise batch results disagree with what the licence allows and with what users see elsewhere.

Right now ProcessFile creates a composer through _composerFactory.CreateComposerOnlyForExport and passes Array.Empty<string>() as the locked-tools argument. It does the same for the second argument of composer.ApplyWhitePreset when _data.Preset is set. So the batch view model tells the engine that nothing is locked. The cause is simply that this class never asks which tools are unavailable. The view model already resolves IComposerFactory from IOContainer.Instance in its constructor, so the natural source is ILockedToolsHelper from Common.Infrastructure.Interfaces. I resolve it the same way, keep it in a readonly field, and call GetNotSupportedTools().

I fetch the list once per file, at the start of ProcessFile, and pass that same value to both the factory call and ApplyWhitePreset. That way the composer and the preset cannot disagree within one image. I could fetch it once for the whole batch instead, but calling it per file is cheap and picks up a licence change mid-run, so I keep it per file. The case with no preset still works, because only the factory call uses the list there. If the helper returns an empty collection, behaviour matches today's.

The existing batch test builds its container with only the factory mock registered. Resolving the helper in the constructor would now fail unless the test registers a mock ILockedToolsHelper too. The test should also stop matching the locked-tools argument with It.IsAny. It should have the helper return a concrete list, for example one holding "DenoiseAI", and require that exact instance in both the factory setup and the ApplyWhitePreset verification. Any other place that constructs this view model probably also needs the helper registered, which still needs a look.